The explanations recorded for why the "新增地类图斑" and "区域新增地类图斑" survey operations cannot be completed in the test are incomplete. For the line-drawn variant, the note only covers the case where a single line crossing the parcel fails to enclose one. It says nothing about drawing a closed line inside parcel 1. In that case the same wrong submission shows up as in the area-drawn variant. The notes should describe both variants' real failure accurately and consistently, and also mention that the area values of the split pieces are not balanced, the same as in split-region.

m_dicNotHere holds a reason for each operation the test cannot drive to completion. The entry for "新增地类图斑" currently says the drawn line must enclose a parcel (BaseSpaRegContainReg), that a single line crossing the parcel cannot do that, and that nothing is submitted after choosing a land class. When a closed line is drawn around a piece inside parcel 1, though, the result matches the region variant. What gets submitted is only a new version of parcel 1, with its parcel area recorded as 80000 while the geometry is still 40000 square metres, and the new parcel never appears. The "区域新增地类图斑" entry already says this, but it leaves out that the split pieces' parcel areas are not balanced, which is also true of 分割区.

Since both entries now share one observation, I'll put that text in a local const string, strNoNew, next to the existing strHg. The line variant will then keep its remark about the crossing line and add the closed-line case ending in strNoNew. The region variant keeps its "所绘区在图斑1之中：" prefix followed by strNoNew. The cause is still unknown, so I keep "原因未查明" and change no logic. These strings are only explanatory messages, so no test behaviour changes, and the interaction setup for "合并地类图斑" stays as it is.